The parabolic-motion component works out its horizontal and depth launch speeds with explicit float casts that do nothing, because the operands are already floating point. The clutter makes the formulas harder to read. It should be cleaned up to match a wider tidy-up of needless casts, with the motion staying exactly the same.

When FlightTime is above 0.001, the code builds mInitialVelocity from three parts. velocityX and velocityZ each take the difference between FinalPosition and mInitialPosition on that axis, cast it to float, and divide by FlightTime. FinalPosition and mInitialPosition are probably Vector3s, so the subtraction already gives a float and the cast is a no-op. Even if those components were integers, FlightTime is a float, so the division would still be done in floating point. Dropping the cast therefore cannot change the result.

I will only remove the two casts. I will leave the velocityY formula, its comment and the FlightTime guard alone, since they are outside this cleanup. The same tidy-up is being done in other classes too. A check should confirm that mInitialVelocity comes out the same as before. The velocityY formula should still give 8 for start 0, end 0, peak 2 and time 1, not the 16 stated in the comment.